In a countdown row, Copy Name with a blank name, and Copy Note or Cut Note with no note, hand empty text to the clipboard. The clipboard refuses empty text, so these menu commands can fail. With nothing to copy they should leave the clipboard unchanged. Cut Note should still clear the note.

Right now copyNameToolStripMenuItem_Click passes name.Text straight to Clipboard.SetText. copyNoteToolStripMenuItem_Click and cutNoteToolStripMenuItem_Click do the same with CountdownNote. Clipboard.SetText does not take an empty string, so a blank name or an empty note goes to a call that can throw. In the cut handler that would also stop CountdownNote from being cleared. The fix is to check Length > 0 before each call and do nothing otherwise. I don't want to catch the exception afterward, and I don't want to clear the clipboard either, because leaving it as it was matches what a user expects when there is nothing to copy. In the cut handler the reset to string.Empty stays outside the check, so it always runs.

The timer row has the same handlers, and the counter row has a CopyName helper and its own copy and cut note handlers. All of them get the identical guard. A test should cut a note twice on each row type. After that the note property should be empty, and the clipboard should still hold the text from the first cut.